The raw file server starts the wrong set of hosts when it creates one WCF host per allowed transport-security certificate version. It should create exactly one for each real version, V1 and V2, and never for the enum's alias or combined members.

Right now the loop walks Enum.GetValues(typeof(TransportSecurityCertificateVersion)). That returns every defined member, and the enum has more members than the two versions. Some are further names for V1 and V2, and one, ALL, is their union. Each value that IsAllowedCertificateVersion lets through against globalSecurityCertificateVersions probably gets a starter. So aliases and ALL can produce extra hosts or collide on dictionary keys. I could filter to single-bit values. But a duplicated value name would still come through twice, so I'll iterate an explicit array of V1 and V2 and note why in a comment.

The same enumeration is used in the data server endpoint creators, in the scheduler's public hosts and in the expected-host count. They all need the same fix so the count stays consistent. A test should show that ALL yields hosts for two versions only and that V2 alone yields half as many. The scheduler test probably does this: four hosts for ALL and two for V2.